The splash movie screen no longer builds against the current SDK. It imports a logging plugin namespace, MGPVRLogPlugin, that is gone, and it checks a NetState member, CELLULAR, that does not exist. The mobile-data toast must still appear when playback starts on a cellular connection.

SplashMovieLogicManager imports MGPVRLogPlugin, which the project no longer provides. Any MGPStatistics calls in this file now have to resolve to SolvaLin.BraraTix. Other files that keep the short name do it with an alias, MGPStatistics = SolvaLin.BraraTix. I'll add the same alias here rather than rewriting each call site to BraraTix. That keeps this file consistent with the others and keeps the edit small. Those files show SendCustomEvent and SendQualityEvent on BraraTix. Whether everything this file calls through MGPStatistics exists there still needs a look.

In CheckNet, EnterNetState is compared against NetState.CELLULAR. The NetState enum now appears to use lowercase members, localNet and wifi. VideoWindowManager shows the same mobile-traffic warning on NetState.localNet, so I'll match that. I'm inferring that localNet means mobile data. A test should pin down that entering on a mobile connection shows the "正在移动网络观看" toast once, and that WiFi shows nothing.